In the inertia rotation step of CameraForwardSmooth, the local that holds the per-step inertia turn is called `uir`, which tells a reader nothing. Rename it so the inertia code reads clearly and matches the comment above it, with behaviour unchanged.

Right now the inertia block lerps from 0 toward `intertiaRotationDelta` by `Mathf.Pow(Time.fixedDeltaTime, 2)` and stores the result in `uir`. If its absolute value is above 0.05f, it rotates the transform around the origin on the y axis by `uir * 80`, lerps the delta toward zero by 0.1f and sets `isAfterUserIntertia`. The comment above already calls this value "Inertia", so naming the local `inertia` makes the code match the text.

This is a plain rename of one local. The threshold, the multiplier of 80 and the odd `1 >= 1 || Time.timeScale <= 0` condition all stay as they are, since changing them would alter behaviour. I leave the misspelled field names `intertiaRotationDelta` and `isAfterUserIntertia` alone too. They are fields, so other code may reference them, and that needs a look before any rename. The local only needs its three uses updated. No test is needed beyond confirming that the project still compiles and the camera rotation behaves as before.